Mod-declared main menu buttons do not behave reliably. When the game replaces its main menu controller, the old copies are not cleaned up and new ones are not built. A button's visibility does not follow whether a run has started. A button placed next to a game button that is missing from the group has no sensible place to go. Worst, clicking a mod's button runs the original game button's action instead of the mod's. Mods need their buttons to survive menu reloads, show in the right scope, and run their own click action.

The button code already has the pieces: `Build(mm)` creates clones, `ApplyScope` shows or hides a clone for the run state, `MenuGone` drops clones, and `PickSource` finds a game button to copy. `MenuClicks` keeps `_byPtr`, which maps a `ButtonController` pointer to its mod button. What is missing is something that calls these pieces at the right time, plus a click path of our own. Without an intercepting hook, a clone keeps the cloned button's handler. That is why a click on a mod button runs the game's action.

I will add a `Poll` to be run from the kit tick. It runs only on the main thread, and only once per `KitRunner.Frame`, so calling it from more than one place costs nothing. It compares `MainMenuController.Instance.Pointer` with the pointer it has stored. If a previous menu existed, it calls `MenuGone` and marks the clones dirty. A rebuild has to wait until the menu has settled, meaning `PickSource` returns a button to clone. Until then nothing happens, because a half-built menu has nothing to copy. The dirty flag is cleared only when there are buttons to build. That way, buttons declared later still get built. The scope check is throttled to every 30 frames but also runs right away when `UiGame.StartedGame` flips, so a run start or end updates visibility without delay. Polling is simpler than hooking every menu lifecycle method, and it matches how the popup service and the mod-menu tick already work.

For placement, a `Resolve` helper keeps Top and Bottom as they are. For any other anchor it uses that anchor's game child only while `IsChild` confirms the child is still in the group. Otherwise the button falls back to Bottom rather than being placed beside a stale child. `Build` still needs checking to make sure it goes through `Resolve`.

The click hook runs before the game's handler. If the instance is one of our clones, it always calls `SkipOriginal`, even when the button is removed or not interactable, so the game's action never fires. Otherwise it plays the game's click sound, creates `b.Site` lazily, and invokes the mod's `OnClick` through that site. That probably keeps a mod's exception from escaping into the game's input code. The hook still has to be registered on the button click method, and the kit tick has to call `Poll`.

Tests should cover these cases. A clone click runs the mod action and not the game's. A disabled clone does nothing. Swapping in a new menu controller rebuilds the clones. A run-state flip updates scope on the same frame. An anchor whose game child is gone places the button at Bottom.